In GalaxyFleet, the code that builds a fleet's transition path names its locals "list". The variable holding the arc control points around the start node is called that, and so is the variable holding the full ordered control points handed to the Bezier interpolation. A reader cannot tell which collection is which without tracing types and call sites. This makes the trajectory code harder to review and maintain. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is. The same kind of cleanup applies to generic enumerator names elsewhere in the server turn code.

The transition-to-lane-start branch asks IFleetTrajectoryComputingService for the arc points. It calls ComputeControlPointsForArcAroundNode with the start node position, the current position, the path position, the orientations, and the U-turn angle, radius and precision settings, and stores the result in a List<Vector3> called "list". That list goes straight into StartTransition as the additional control points. Further down, the method that builds the path makes its own List<SerializableVector3>, also called "list". It fills it with the start position, then any additional control points, then the end position, and hands it to BezierPathDetailedInterpolation.SetConstructionParameters. The two lists have different element types and different jobs, but they share a name that says nothing about either.

I am only renaming locals. The first becomes arcControlPoints, because it holds the points of the arc around the node. The second becomes pathControlPoints, because it is the complete ordered set that defines the curve. I considered inlining the service call into the StartTransition argument list. That would make an already long call harder to read, and the local is useful when debugging. I also considered a helper that builds the serializable list, but that is more than this cleanup needs. The existing comments, about control point order and about the path position starting at 0 with no run-up, stay as they are and now read more clearly next to the new names.

Every use of each variable has to change, and nothing else. For the arc points, that is the declaration and the StartTransition argument. For the path points, that is the declaration, the start Add, the Add inside the loop over additionalControlPoints, the end Add, and the SetConstructionParameters argument. The null check on additionalControlPoints and the loop bounds stay as they are. Both locals are method-scoped, so the new names cannot clash with fields. The turn-finished server state gets the same treatment: its encounter and ground battle loops each declare an enumerator called "enumerator", and they become encounterEnumerator and groundBattleEnumerator.

No behaviour changes, so no new test is needed. Any existing checks on transition paths should still pass. Those would probably confirm that the control points run from the start position, through the arc points, to the end position, and that AreConstructionParametersValid holds.